When a plan run searches a keyword that returns Taobao's "not found" page, the run stops early. In a shop plan, the seller's remaining keywords are never searched. In a baobei plan, every later keyword mapping is skipped. One keyword with no results can therefore hide rankings the user expects for everything after it. A keyword with no results should skip only that keyword or mapping, and the rest of the plan should still be searched and saved.

In the shop plan loop, `umh.IsNoFound(allHtmlCode)` triggers a `break`. That leaves the keyword loop, so the current seller's later keywords are not searched, although the results gathered so far are still saved. The baobei plan loop has the same check, and its `break` leaves the whole mapping loop, so later mappings are dropped. The comments in the code describe this as intended. From a user's view, though, order matters where it shouldn't: a dead keyword listed first silently discards everything after it.

The fix is to replace both `break`s with `continue`, so a "not found" page ends only the current iteration. I considered moving empty keywords to the end or filtering them out beforehand. That would need an extra request to know which keywords are empty, and it would change the order the user set up. `continue` keeps the existing save-after-loop path intact. The surrounding comments need rewriting to match the new behaviour. An edge case: if every keyword returns "not found", the loop simply finishes with nothing collected. The save after the loop probably copes with that already, but it is worth a quick look.

The tests should make the empty keyword come first. For the shop fixture I'll reorder the seller's keywords so "没有的东西" precedes "连衣裙". For the baobei test I'll insert a mapping with that keyword at index 0 before writing the plan, so the assertions that every item is still found with a rank and page actually exercise the new behaviour. The mapping-view test that lists the seller's keyword nodes must then expect the new order.